Two faults in the device driver. First, the "write OSD status line text" function does not write the supplied status-line text. It writes the charset and reports OK, so callers never see their text. Second, the connection is only ever marked live on an ACK. If the device answers a query with valid data but no ACK, values stay reported as invalid and the satellite distance and inclination polls stay stopped. Both should behave as intended.

In the function dispatcher, the WCVI.Functions.WriteOSDStatusLineText case calls WriteCharset() and then returns WCVI.ReturnCodes.OK. It ignores the string s and the integers i1 and i2 that the caller passes. It should forward them to a status-line writer, WriteOSDStatusLine(s, i1, i2), and return that call's result so failures reach the caller. I still need to check that helper: which of i1 and i2 is the row and which the column, and that it returns a WCVI.ReturnCodes.

On the receive side, m_ConnectionFlag is cleared under m_locker, and the only place that sets it again is the ACK case. A device that answers with a complete, valid reply but no ACK therefore leaves the flag false. GetValue then reports values as invalid, and the sat distance and inclination polls stay stopped. I'll also set the flag inside the m_locker block where the parsed response is dispatched on m_RecCmd, since reaching that point means a valid frame arrived. I'll update the two comments that say only an ACK sets the flag. A test should check that a valid response with no ACK restores valid values and restarts polling, and that the status-line call passes its text and position through.